The GB 50015 supply-pipe sizing rule (design flow from fixture equivalents, then the smallest nominal diameter that carries it within its speed limit) lives only inside the ComputePipeDiameters utility. A new indoor feature also needs to size a dwelling's cold-water pipes from fixture loads. It would need the same rule, and copying it would let the two drift apart. The sizing should live in one shared place in the common water module, so every command produces the same diameter for the same load. Existing behaviour of SetPipeDiameterPar1 must not change.

Today CommonUtil.SetPipeDiameterPar1 does the whole calculation inline. It holds a private table of nominal diameters with their allowed speeds. It computes U = (1 + 0.01512·(Ng−1)^0.49)/√Ng, capped at 1, and takes flow = 0.2·U·Ng/1000 m³/s. It picks the first size whose cross-section times speed carries that flow, falling back to the last entry (150) when none does. It then writes "新管径" and the Revit diameter parameter. The method returns early when the element is not a Pipe or the equivalent is ≤ 0.

The need is reuse. The indoor pipe-diameter command, which walks a dwelling's "家用冷水" network and accumulates equivalents per pipe, must turn a load into a DN exactly the same way. I could have it call CommonUtil. That would make the indoor feature depend on another command's util namespace, though, and the rule is a code formula, not something specific to this command. So I am moving the table and the formula into WaterPipe in ObnoRex.RevitCommon.FunctionalModule.FunctionResidential.Water as GetSupplyDiameter(double) returning int. Both callers can then reach it from the common layer. SetPipeDiameterPar1 shrinks to a guard, the call, and the two parameter writes. It needs the new using, and its doc comment should point at the shared method rather than repeat the formula.

Edge cases: the shared method returns 0 for a load ≤ 0. This caller already returns before calling in that case, so it never writes a 0 diameter. Other callers must check for 0 themselves. A load too large for the table still yields 150, the same as before. The Math.Max(equivalent − 1, 0) keeps the power defined for loads between 0 and 1. After the move, the System.Linq and Math usings in this file may only be needed by other partial members, so I'll leave them alone.

A test should pin GetSupplyDiameter for a few loads against the values the old inline code produced. It should cover the boundary where flow moves up a size, a very large load mapping to 150, and 0 or negative loads giving 0. That keeps the refactor strictly behaviour-preserving for SetPipeDiameterPar1.